The sales form in Landaro.Salg.Forms no longer builds. The global list of payment terms is now exposed under a new name, and BookingFuncs has moved into Landaro.Functions. The form should compile again against the renamed member and the moved class, and its validation message must stay the same.

The form's pre-check reads GlobalVar.terms_of_payment. If that list is empty, it adds the Danish error text telling the user to create at least one betalingsbetingelse in Landaro Business+. The global is now called TermsOfPayment, so the old name no longer resolves. Elsewhere, a BookingFuncs partial class has appeared in Landaro.Functions, with journal posting that delegates to Landaro.BusinessLogic.BookingFuncs. Since two types now share that name, a bare BookingFuncs in this form probably becomes ambiguous or points at the wrong class. I add a using alias that binds BookingFuncs to Landaro.Functions.BookingFuncs. That way any existing calls resolve to it without my rewriting each call site with a full namespace.

The check itself stays as it is: it still fires on Count == 0 and appends the same message. I still need to look at how the form calls BookingFuncs, instance versus static, because BookJournalEntry is an instance method and CopyFinanceJournal is static. I also need to find any other references to terms_of_payment in the project. A check that the form compiles, plus one for the empty-terms message, is enough.